The shop tests miss several failures. The branch tip dialog can be reused, but pressing its buttons after several opens may fire a handler more than once. Opening it without callbacks and pressing sure or cancel should work and close on cancel, not throw. When a release resource is fetched before the version list arrives, one missing name should fail on its own and not block other loads. A resource whose file on disk has changed must still load. The story purchase test should also stop racing the stories view. These paths should be covered so they stay fixed.

The branch test today only checks that cancel in the branch tip view returns to room 1011. That misses two problems. The dialog's MyInit registers new click handlers on every init, so a reused instance can hold several, and the handlers call onOk and onCancle with no null check. I want the test to open it again through BranchShowView.Create with a counting cancel callback and assert the count is exactly 1 after one click. That fails if handlers pile up across inits. Then BranchTipView.Create(2001) with no callbacks, pressing sure and then cancel, must not throw, and the view must be inactive afterwards. That matches the intended fix: register once, call whichever callbacks the latest Create set, and let either be missing.

The release resource test starts from StartToHome, so the version list is probably already loaded when it asks for "sample". I switch it to World.Fresh plus Host.Start, so the loads queue up behind the version list. Then I queue a "missing" request with a failure callback ahead of "sample". The test asserts that the failure is reported and that "sample" still arrives within the wait, so one bad entry in the pending queue cannot stop the rest. The download-count check stays as it is. I also overwrite the cached file with "changed" and require a later load to still deliver a TextAsset. Whether that means a fresh fetch or reading the file as it is depends on the loader, which still needs a look.

In the stories purchase test, clicking story #1 right after the view turns active is probably racy while its content is still loading. Before clicking I load the "StoriesView" resource through ResourceManager and wait up to 3 seconds for it to arrive, so the click hits a ready view.